The PlayerPrefManager method that saves a level's high score is called GetPlayingLevelIndex. It takes a level ID and a score and writes that score as the level's high score. The name suggests it reads the current level index, so anyone reading the level manager or the tests can't tell that this call stores progress. Please give it a name that says it records a high score, keep its behaviour exactly the same, and update every caller and every test script that invokes it by name.

In PlayerPrefManager, GetPlayingLevelIndex(int levelID, int score) stores score in highScore[levelID - 1] and writes it to PlayerPrefs under "highScore_" + levelID. The comment above it already says it saves the score as the high score of a 1-based level, so only the name is wrong. RemoLevelManager calls it when levelScore beats levelHighScore. A reader of that branch would think the code fetches an index, not that it persists a new best. I'm renaming it to SetHighScore, which matches the comment and what callers expect. The parameters and body stay as they are.

Because this is a pure rename, behaviour shouldn't move. The 1-based indexing, the PlayerPrefs key format, and the fact that the method overwrites without comparing all stay unchanged. The "only if higher" check still lives in the caller. I'm not moving that comparison into the method, because tests rely on being able to set arbitrary scores directly.

The risky part is that the test harness reaches methods by string. The Rules tests and MenuJobs send commands like "click PlayerPrefManager.GetPlayingLevelIndex 3 2500". A compile-time rename won't catch these strings, and a missed one would probably fail only at run time. Every such string must become "click PlayerPrefManager.SetHighScore …" with the same arguments. I still need to search the rest of the project for other string or reflection references, such as scenes, button bindings, or other test files. The existing tests should pass unchanged apart from the name. Those cover saved progress being read by the next scene, star thresholds and the ten-star achievement, the last level keeping the better score, and level selection showing saved progress. They are what confirm the rename kept behaviour intact.